When the broker refuses the first order of a group, the expert advisor throws and stops trading instead of carrying on. It should log the refusal and try the group again on a later tick. Releasing the global lock also needs to actually free it.

Today, when opening a group's first order fails, the else branch throws a NotSupportedException carrying LogMessages.OrderOpenFailed. One refused order can happen for ordinary reasons, such as the rounded lot not fitting the margin at the current ask, and it ends the run. I will log the message instead and leave the group untouched, so the next tick tries again. I still need to check that no partial state is set before the failure, or the retry could be skipped. Separately, ReleaseGlobalLock deletes _globalLockKey, while the flag that marks the lock as held is probably _globalLockFlagKey. If so, the lock is never freed, and it should delete that key instead.

The test should use StartLot 7.6875, which rounds to 7.69 lots and is refused at the early asks. It should check that nothing opens and that the OrderOpenFailed line is logged. Then a tick at a lower ask should open exactly one order of 7.69 lots.